Many of the UI tests open a screen in exactly the same way. Each one creates the main window, shows it, finds the child screen it needs, runs its checks and then closes the main window. This block is repeated in the quotation, purchase return, POS, transfer, opening quantities, payment order and car order tests. The repetition buries what each test actually checks, and any change to how a screen is opened has to be made in every copy. I want that setup and teardown written once and shared. Every test must keep its current steps, assertions and outcome.

Right now every affected test has a `using (var main = new Frm_Main())` block. Inside it the test calls `main.Show()`, gets its form with `Ui.Screen<T>(main)`, does its work and ends with `main.Close()`. `Ui.Screen<T>` returns `main.MdiChildren.OfType<T>().Last()`. The only thing that differs between tests is the form type and the body. The four-line frame is copied into this file five times and into several other test files. Some of those copies are nested inside `try`/`finally` blocks that restore `SharedSV.Settings_Sys.Seting` or a registry flag.

I'll put the frame into one static helper on `Ui`. It takes the screen type as a generic parameter constrained to `Form`, plus an `Action<T>` that receives the screen. It keeps the exact order that exists today: create inside `using`, show, resolve the screen, run the step, close. Then each test passes its former body as a lambda, with the screen as the lambda parameter.

I also thought about putting the setup in a base class or an xUnit fixture. That would change how the tests are arranged, and it doesn't work well with tests that change settings in an outer `try` before the window opens. A lambda helper keeps each test's local order unchanged, including the finally blocks that still wrap the call.

I checked whether failures behave any differently. Before, if an assertion threw, `main.Close()` was skipped and only `Dispose` ran when the `using` block ended. The helper does the same thing, because `Close` comes after the step inside the same `using`. Failing tests therefore clean up exactly as they do today.

Locals such as `number`, which some tests read from `textBox_ID` and use later, move inside the lambda. They are only used there, so that is fine. Assignments to `SharedSV.Settings_Sys.Seting` in the middle of a test also stay inside the lambda and run at the same point as before. `Ui.Screen<T>` probably needs a compatible constraint for the call to compile, so I need to confirm that. Any test that uses `main` directly, for example through `Ui.Menu(main, ...)`, or that opens more than one screen, can't use this helper. Those tests should stay as they are and not be forced into it.

Beyond this file, the same rewrite applies to the car fixing order, payment order and fact, POS, and transfer/opening quantities tests. The rest of the suite still needs a look for other copies of the pattern. The helper gets a short doc comment saying it runs the step on a screen opened from a shown main window and then closes that window.

No new test is needed, because the helper is exercised by every test that now calls it. What has to hold is that each rewritten test still passes with the same assertions. That covers saved headers and lines, stock levels from `Ui.StockOf`, and the validation messages such as "يجب تحديد المندوب" and "تم الحفظ". Those results show that the screen is still resolved from the shown main window and that the window is closed between tests, so later tests don't pick up stale MDI children.